The test suite has no check that options survive being saved. When a user changes a setting in the options window and presses OK, it should still be there when the options open again and after the program restarts. Add a test that pins this down (T22), so a regression in saving or reloading configuration gets caught. The test must leave the real configuration file as it was.

Saving options goes through OptionsWindowViewModel.OnOk, which probably writes through ConfigurationManager and then closes the options window. Under Mono in the test host there is no window, so OnOk throws a NullReferenceException after the save. I'll assert that exception explicitly rather than hide it, and the test's comment will say why it happens. For the persisted value I pick MacrosPollingTime, a uint I can bump by 50 so it clearly differs from whatever is stored. Before creating the view model, the test calls ConfigParametersManager.Instance.LoadConfigurationParameters() and installs MainRegion, as the other tests in this class do.

There are two checks. A fresh OptionsWindowViewModel must show the new value, which is what reopening the options looks like. A new ConfigurationManager must also return it. Its constructor is probably not public, so I'll build it with Activator.CreateInstance(..., true). That forces a read from the file, as a restart would, rather than trusting the in-memory singleton. This test touches the real file at ConfigurationManager.FilePath. So I snapshot its bytes up front, or note that it is absent, and record the singleton's old value. In finally I restore both: write the bytes back, or delete the file if it didn't exist. I also reset ServiceLocator.SetLocatorProvider(null), as the neighbouring test does, and I need System.IO for the file work.